The mass-email dispatch handler in the notifications controller names two local variables with the `p_` prefix. By the codebase's naming convention, `p_` marks method parameters. Anyone reading the method will take these values for inputs when they are only working strings built inside it. I want these locals renamed to follow the same prefix rules used across the other controllers, with no change in behaviour.

In the try block, the handler calls `a_notificaciones.f_str_enviarCorreoMasivo(idReglaEnvioCorreo)`. It sets a result string to the success or error value of `samcore.respuesta`, depending on whether the response is empty. It then passes that result to `a_utilizacion.s_marcarRespuestaPeticion`. The catch block builds an inner-exception suffix and appends it to `Ex.Message` for `f_job_armarRespuesta`. Both of these are locals, yet they are named `p_str_respuesta` and `p_str_innerException`. `p_str_respuesta` sits right next to the real local `str_respuesta`, so it reads like a parameter and is easy to confuse with it. The same cleanup is underway in other controllers: parameter-style names on locals become `l_` or `v_`, and `m_` on a constructor parameter becomes `p_`.

This method's locals already use a bare `str_` prefix (`str_respuesta`), so I match that style and use `str_resultado` and `str_innerException`. I don't switch to `l_` or `v_` here. `str_resultado` also makes clear the value is an outcome flag and not the raw response. Only names change. The comparison against `samcore.respuesta.exito`, the "result|response" message format, and the "-//-" separator all stay exactly as they are. No test is needed beyond a build and the existing tests. I still want to confirm that no other variable in the method is already called `str_resultado`.